The unit-wise pre-audit report in GenerateReportUnit prints its BAS group breaks in the wrong places. When several bills share a BAS value, the group header and separator appear again on rows that belong to the same group, and a later genuine BAS change can be missed or shifted. This shows up both on the first page and on later pages, and in both report layouts. Each BAS group should get exactly one break, at its first row, whatever the group sizes. Treasury staff read these grouped reports, so misplaced breaks make them hard to trust.

GenerateReportUnit keeps an integer i that is meant to point at a row of the previous BAS group. Each data row is probably compared against the row at i, and when the BAS differs the method prints a group break, appends the current row and, in some branches, runs i++. The comment above i already says this: on a change i advances by one, and rows should arrive sorted by BAS.

Advancing by one is only correct when every group has a single row. If BAS values go A, A, A, B, then at the first B, i still points at an A row two or three positions back. After i++ it still points at an A row, so the next B row differs again and gets a second break. i only catches up one step per spurious break. The old comments admit this: one says i lags when several rows share a BAS value, and another says that in the first-page part i is advanced only in one branch. The else branch there prints the group header without touching i, so every row after a change repeats the header. The row-printing path further down, the one that writes the closing rule before the page-head branch, also leaves i unchanged.

What i should hold is "the last row where a group started", and the current row is exactly that at the moment a break prints. So on every group change I set i to dtrptCR.Rows.IndexOf(drdispCR). I do this in the first-page branch that used i++, in the continuation path where i was not moved at all, and in the two places in the second layout (the one without the BAS and unit columns) that used i++. After that, later rows of the same group compare equal to row i and print plainly. Storing the previous BAS value in a string would also work, but the comparisons elsewhere probably index dtrptCR.Rows[i], so changing what i holds keeps the rest of the method untouched. The loop also seems to be a foreach over rows with no counter in scope, so IndexOf is the simplest way to get the position.

Edge cases. IndexOf returns -1 if the row is not in dtrptCR. The loop probably iterates that same table, but I need to confirm this before relying on it. IndexOf finds the row through the collection's internal balanced tree rather than scanning the whole list, and it runs only on group changes, so the cost grows with the number of groups and stays small for report-sized tables. Sorting is still required: unsorted input will still break wherever BAS changes from one row to the next, and that is the documented behaviour. The first row with i at 0 compares equal to itself, which is unchanged.

I also rewrite the two explanatory comments so they describe the new behaviour, and adjust the wording in the header comment from "advances by one" to "moves to that row". No other file is involved.

A test should feed a table sorted by BAS with groups of several sizes, for example three A rows, two B rows and one C row. It should check that exactly one group break appears before the first row of each group, for each flag/layout. It should also include enough rows to pass the 60-line page break, so the continuation-page path is covered too.